The edge-overflow check in the Tooltip class uses the vague local flags invertA and invertB, which hides which one refers to the horizontal axis and which to the vertical. Rename them so each name says its axis, and keep the behaviour exactly as it is now.

Right now the method gets the sprite area and compares pos.x plus area.xMax and area.xMin against maxX, which is orthographicSize times the camera aspect, with a 10f margin. It does the same for pos.y against maxY, which is orthographicSize. The results go into invertA and invertB, and these are passed to Invert when either is set. The names say nothing about the axis. A reader has to trace the conditions to learn that A is X and B is Y, and it is easy to pass them to Invert in the wrong order.

I'm renaming them to invertX and invertY. I'll use them everywhere the old names appear: in the declarations, the two assignments, the combined check and the Invert call. The argument order stays the same. These are local variables, so nothing outside the method changes. I should still look at Invert's parameter names and see whether they match the new ones. Since behaviour doesn't change, there is no new test case. At most, an existing test that places the tooltip near each screen edge should give the same result as before.